This designer form still points its Cancel and OK buttons at the French-named members of MelnoBex.Templates.VButtonTemplateType (Annuler, Valider). The template library now uses English names for these members, and the other dialogs are being brought in line. This form should pick up the same cancel and confirm appearance under the current names so it keeps building and matches the rest.

In this form's InitializeComponent, vButtonCancel has its ButtonTemplate set to VButtonTemplateType.Annuler and vButtonOK to VButtonTemplateType.Valider. Their DialogResult values (Cancel and OK), anchors, IconSize and Image are separate settings, and I leave them as they are. The problem is only the enum member names. Several other designer files make the same move: Annuler becomes Cancel, Valider becomes OK, and elsewhere Supprimer becomes Delete. So the fix here is to point each button at the English member that means the same thing.

I could keep the French names through aliases in the enum. That would leave two names for each template, though, and every form is being updated anyway. Because this is designer-generated code, I keep the edit to those two assignments so the designer can still load the form cleanly.

I still need to check the rest of the project for leftover uses of Annuler, Valider or Supprimer, including non-designer code and resource lookups. A build is the main check here, along with opening the form in the designer to confirm both buttons show the expected icon and text.